The transit calendar test builds a fake assignment run and checks the calendar corridor output, but it never checks what the results side reports for that calendar. Nothing confirms that day-by-day network KPIs and per-arc pages reflect the works closures. The fake run also has no period length, so vehicle distance cannot be derived from it. I want the test to seed a realistic run and assert that vehicle distance per day drops when a link is closed, and that a closed arc on a works day shows no travel time while keeping its reference time.

The test seeds `ms_assignment_runs` with run id, project, revision, a 07:00–09:00 window, peak vehicle rate and relative gap. It seeds `ms_assignment_arcs` with 100 veh/h on `ab` and `bd`, zero elsewhere, and a travel time of `leng/10`. The calendar checks then look at corridor seconds and reject a day index of 4. Nothing looks at what `ResultsStore` produces for a calendar run. A period length is needed to turn veh/h into vehicle-km, and the seeded run has no such column. The results code probably reads `period_hours` from the run row. I still need to confirm that in the store before relying on it.

I add a `period_hours` column and set it to 2, which matches the 07:00–09:00 window, instead of having the test or the store parse the start and end strings. The stored value is the one the results code should trust. The times stay as they are so the rest of the fixture does not change.

I call the results commands through `ResultsStore.DispatchAsync` with the project directory, using a small local helper and JSON arguments built by `TransitDesignModel.Json`. This follows the way the project normally routes these commands, rather than reaching into internal methods. Each request carries `expectedProjectId` and `expectedRevision`, so the stale-project guard is part of the path under test.

The expected numbers come straight from the fixture. Each loaded link is 0.1 km long, going by the reference seconds of 10 under `leng/10`. Flow is 100 veh/h for 2 hours. Before the works, `ab` and `bd` together give 40 vehicle-km. On day index 2, with `ab` closed, only `bd` counts, giving 20. `calendar_network_kpis` should return five days. On day 1, `calendar_arc_page` should return three arcs. The first arc should have a null `travelTimeSeconds` because it is closed, and its `referenceSeconds` should still be 10. I compare the KPI values as one tuple so a failure shows all three numbers at once. These values follow from how I read the calendar fixture, so I should check the day-to-closure mapping against the existing corridor assertions, where day 1 already shows a null corridor time.